ExtractFirstDecimalFromString is the only helper in the shared utilities written as a string extension inside Utils. Every other helper there is plain, with a forwarding extension kept alongside the other string extensions. It should follow that same layout so both call styles keep working.

Right now ExtractFirstDecimalFromString in Utils takes `this string value`. It returns null for null or empty input and otherwise the first number in the text. Its neighbour ParseXMLDuration already follows the usual layout: a plain static in Utils, plus a one-line extension further down in this file whose doc comment says "See Utils.ParseXMLDuration". I'll make the Utils version plain static and add a matching forwarding extension with the same name next to ParseXMLDuration.

I can't keep `this` on the Utils method while adding the forwarder. Two extensions with the same signature in the same namespace make every `value.ExtractFirstDecimalFromString()` call ambiguous. Both live in GarnoLio.Core.Common, so existing extension-style callers should still resolve without new usings, though I should still compile and check them. A test should confirm that both call forms return the same value, including null for null or empty strings.